The display test window loses its settings between sessions. Each time it opens, the user has to pick the baud rates, codepage and checkbox options again. Closing the form should keep the current choices, and the next time the window opens those choices should come back, so that setup is not repeated every session.

The existing tests in DisplayTestTests check the form's start-up state, for example that checkBox2 is unchecked and that cboUsb has no items. Nothing yet covers what happens across a close and a reopen. The need is a test showing that settings changed in one session survive into the next. I plan to set bps1 to index 3, cboCodepage to index 9 and checkBox1 to false, then close the form, then open and show a fresh DisplayTest in a using block. The new instance must still be disposed, and I look controls up on it with Ui.Find so that I do not touch the shared form field.

The test should check the visible Text values, not the indices, because the text is what the user sees. Those values are "19200" for bps1, "Page 16 WPC1252" for the codepage and an unchecked checkBox1. It should also check that bps2, which I never change, comes back as "9600". That pins down that saving and restoring leave the unchanged bps2 at "9600". Because settings are probably written to persistent storage, the Dispose step of the test class probably needs a look so that saved state does not leak into other tests.